The tracing helper keeps its pending trace output in a static field named `_file`, even though it is an in-memory StringBuilder and not a file. Right next to it, a local StreamWriter is also called `file`. The field should be renamed so readers can tell the accumulated text apart from the file on disk. Behaviour should not change.

Right now the helper stores the target path in `_filename` and appends trace lines to a StringBuilder called `_file`. When tracing starts, a new builder is created. Each new trace line that differs from `_lastTraceLine` is added with AppendLine. On flush, a StreamWriter opens `_filename` in append mode, and the builder's ToString is written to it. That StreamWriter local is named `file`, so the flush reads as `file.Write(_file.ToString())`. That line hides which object is the real file. Calling the field `_buffer` states its role: text held in memory until it is written out.

This is only a rename. The new name is used everywhere the field is declared, created, appended to and written. The append-mode write, the duplicate-line check and the start/suspend logic all stay as they are. The field is private, so nothing outside the class depends on the name. Renaming the local `file` instead would also remove the clash, but the field is the name that misleads. There is nothing new to test. The existing behaviour should hold: lines are buffered, consecutive duplicates are skipped, and earlier sessions in the file are kept.